In CoordinationIssuesService.GetIssues, the local variable that holds the comma-joined source IDs for the debug log is misspelled ("Seperated") and oddly pluralized ("FilesIds"). Please fix the spelling so the code reads cleanly and the name is easy to search for. Log output and behavior must stay exactly the same.

Right now GetIssues joins the Id of each CoordinationIssueFilterItem in sources with commas. It stores the result in commaSeperatedCoordinationFilesIds and uses it only in the LogHelper.Log.Debug interpolation. The name has a misspelling and an awkward "FilesIds" plural. That makes it harder to grep for and looks sloppy next to the surrounding code. I'll rename it to commaSeparatedCoordinationFileIds. I'll keep the expression and the message text unchanged, so the debug line still prints the same bracketed ID list.

This is a local variable, so it has no callers outside the method, and the interpolation is the one use I need to update with it. The same misspelling probably shows up in other files touched alongside this one. Those are worth a quick search so they get fixed the same way. A test is hardly needed. If there is one, it only has to confirm that GetIssues still logs the same comma-joined IDs for a given sources list.